When a query chains several set operators, such as `... UNION ALL SELECT ... UNION SELECT ...`, the parsed and re-emitted SQL should keep each operator exactly as written. A plain `UNION` after a `UNION ALL` must not pick up the `ALL` from the earlier branch. That would change the query's meaning, because duplicates would no longer be removed. The round-trip tests should cover this mixed chain.

In the generated `selectStatement` rule of `GSqlParser`, each pass through the union loop matches `K_UNION` and then optionally matches `K_ALL` into `K_ALL2`. As far as I can tell, `K_ALL2` is only assigned when `ALL` is actually present. Nothing clears it at the start of a new iteration. So after `UNION ALL`, a following bare `UNION` probably still sees the old token and is treated as `UNION ALL`. The existing round-trip case has only one `UNION ALL`, so it never exercises a second iteration. I'll reset `K_ALL2` to null right after `K_UNION` is matched, before the optional `( K_ALL )?` block. That keeps the fix local to the loop body. The alternative of restructuring the rule or the tree construction is not needed, because the stale variable is the only thing leaking between iterations. The grammar-side action for this rule probably needs the same reset, so regeneration doesn't undo it; that still needs a look.

For the test, I'll extend the existing `InlineData` case rather than add a separate one. It becomes `union all select b from u union select c from v order by 1 asc`, with the expected output `UNION ALL SELECT b FROM u UNION SELECT c FROM v ORDER BY 1 ASC;`. This pins down that `ALL` stays on the first operator only, that the trailing `ORDER BY` still attaches to the whole statement, and that the rest of the line (TOP, NOLOCK, LIKE ... ESCAPE) is unaffected.